The client's set management code, including the ConfiguredSet* routines, MultilineHuntManagement and ConfiguredSetEWSDSpeedDialGroup, refers to a request id on speed dial group members. The schema has no such column. The member table should gain it as a nullable column, as the session-8 ruling allows, so that the client's code lines up with the database.

Today the speed dial group member schema defines SpeedDialGroupGUID, Position and Number in its Fields enum. Number is required text of up to 50 characters. No request id exists anywhere in the member definition. The client's set management names a RequestId on members, so any read or write of it fails against this schema. I am adding a RequestId entry to the Fields enum and a matching DBField of type Guid. It is not required, so existing rows and current inserts still work without a value, which is what the session-8 ruling asks for. The same pass adds client-named nullable columns to the switch-specific fields, hunt group, hunt group member and speed dial group schemas, so I keep the comment wording and the named p_fieldDescription style consistent with those.

I am not giving RequestId a default. A null value has to mean "no request". The enum entry and the DBField must stay in step, because the field name comes from Fields.RequestId.ToString. I also need to check whether the column metadata drives a schema upgrade, and whether that upgrade adds the column to existing databases. A test should confirm that the member table now reports a RequestId column that is typed Guid, nullable and has no default. It should also confirm that the existing Number column keeps its current definition.